When an offline item is deleted locally, the saved row keeps its old data state. Only the deletion flag, the local-changes marker and the sync timestamp are written. The persisted record should also show that the item is in a deleted state, so that sync and anything reading that state see the deletion correctly.

PrepareItems runs against the repository's change tracker. For entries whose MtoEntityState marks a deletion, it forces the EF entry to Modified, which marks every column modified. It then loops over the properties and resets every one whose name is not in allowChangedProperties back to unmodified. That whitelist currently holds only IsDeleted, HasLocalChanges and TimeStampUtc. So if the item's DataStates is updated to reflect the deletion, the loop discards that change and it never reaches the database. The fix is to let that column through on deletions by adding "DataStates" to the whitelist, and to update the comment above the loop to match. I am not switching to a real EF delete or dropping the reset loop, because the design on purpose keeps the row as a soft delete and throws away any other pending edits.

Something still has to set DataStates to the deleted value before this runs. That probably happens in the other files being changed and needs a check. A test should delete an item that also has unrelated edits. After saving, IsDeleted, DataStates and TimeStampUtc should be persisted and the other edits should not.